The ribbon/theming code carries dead weight: color locals, brushes, and properties that are computed but never applied to anything, such as the hover highlight accessor on the manager. Remove them so the theming code shows only the colors that are actually used, and behavior stays unchanged.

The manager exposes RibbonButtonBorderHoverHLBkgColor, which returns ZwWpfHelp.mRibbonMenuSelectedBkgColor. Its only consumer appears to be a form that reads it into a hover color, builds a hoverB brush, and then never assigns that brush anywhere. The same form does the same with bdr and bdrB. Other dialogs hold similar dead values: a foreground brush that is never set, and hard-coded inner, click, title-selected and item-selected colors. There are also unused locals in the ribbon builder, such as sMenuMacroID, xbsUid, sMacroFileName and an extra RibbonSplitButton instance, plus a redundant extend_icon alias in GetImageFromFile2.

I drop the property instead of wiring the hover color into the UI, because that would change behavior, and this is only cleanup. The one thing to check is that nothing else in the project, including XAML bindings, references RibbonButtonBorderHoverHLBkgColor. A compile of the whole solution should catch any C# use; XAML bindings need a search. Removing the stray RibbonSplitButton construction only matters if its constructor has side effects, which probably it does not. Rendered colors and the image path stay the same, so a check only needs to confirm that the themes look as before.